The list-view export code is hard to read and maintain. Its Excel objects have opaque names like newApp_0, newWorkBook_1, newSheet_0, bounds and bounds0, which say nothing about what they hold. It calls ToString() on values that are already strings. It also builds a timestamp string that nothing uses. The same cleanup is wanted across the project's forms, including misspelled control and field names. The code should read clearly, and exported Excel and text files must stay exactly as they are today. Reviewers should then be able to follow and change the export logic easily.

Both Excel export paths in this file do the same work. Each creates an Excel application object, adds a workbook and takes a worksheet. It builds a header range from the cell at row 1, column 1 to the cell at row 1, column colCount, styles that range, and writes the column titles. It then writes each ListViewItem and its SubItems row by row. The first path saves with SaveAs to prmPath + prmBookName + ".xlsx", closes the workbook without saving and quits Excel. The names make all of this harder to follow than it should be: newApp_0 is the Excel application, newWorkBook_1 is the workbook that gets saved, newSheet_0 is the sheet being filled, and bounds and bounds0 are the first and last header cells.

I'll rename these to excelApp, workbook, sheet, firstHeaderCell and lastHeaderCell in both methods. The second method already has a reasonable name, newBook, so I'll leave it. The renames are local to each method, so I only need to check that none of the new names clashes with a parameter or another local in the same scope. In the second method, excelApp is declared as the _Application interface rather than Application. I'll keep that type and change only the name. I'm considering a rename only, not restructuring the two methods into one shared helper. Merging them would change how each one gets its workbook and sheet (ActiveSheet in one, Worksheets[1] in the other), and that is a behaviour question, not a readability one.

Next are the ToString() calls on lvitems.Text, subItem.Text and lv.Columns[i].Text in the Excel loop and the text writer. Those properties are already strings, so calling ToString() on them does nothing. The only difference would arise if Text came back null. The old call would then throw, and the new code would write the value straight through. ListView text properties probably never return null, so I expect the output to be identical. I'll still check this when I compare exports.

The block that computes cur_d_t from DateTime.Now and turns it into cur_ with colons replaced by underscores is dead code. Nothing reads cur_, and the save path uses only prmPath and prmBookName. Removing it has no effect on the file name or anything else. The existing comments about the separator, SubItems[0] and closing after SaveAs describe behaviour, not variable names, so they stay accurate after the renames.

The same sweep touches other files. In the designer code, Paramter_ch1 becomes Parameter_ch1 and TEXT_RECOD_NO becomes TEXT_RECORD_NO. A comment refers to MainForm instead of CTelveNix. In the report control, g_nChnnel becomes g_nChannel. Elsewhere a magic model number 2 becomes DeviceData.AB, and redundant new ListView() assignments that are overwritten immediately go away. Every reference to a renamed field has to move with it, including designer initialisation, event code and comments. A missed reference will fail the build, so a clean compile is the main safeguard. Any use of these names through reflection or string lookups still needs a look.

For verification, the whole solution has to build. Then I'll export the same populated list view through both Excel paths and the tab-separated text export, before and after, and compare the files. Headers, cell values, column layout, header font and autofit widths should all match, and the saved path must be the same. Excel interop makes this hard to automate, so a manual side-by-side check is probably the practical test. The points to pin down are that cell contents and file names do not change.